Every battery test starts its battery with the same long call: it looks up the battery by name through the serialization layer and hands it to the battery manager along with the scene's menu manager and a null. This clutters each test and ties it to the internals. The tests should start a named battery on the built scene in one short step.

Today each test, whether EFMatRuleSwitch, EFMatFlanker, NewLanneVo or NewVelveTor, calls BatteryManager.RunBattery(BatterySerialization.GetBattery(name), scene.MenuManager, null). That is the only reason these files import Serialization. The wiring is the same every time: resolve the battery by its name, pass the scene's MenuManager, pass null as the last argument. So it belongs on the StartScene that ShippedBattery.Build returns, as scene.RunBattery(name). I'm choosing this over a static test helper because the call reads naturally off the scene, which already holds the MenuManager.

Each test file then swaps in the one-line call and drops its `using Serialization`. That is only valid if nothing else in the file still uses that namespace, so I need to check each file. The new StartScene method has to keep the null third argument exactly as it is, so that behaviour does not change. The existing tests already drive a full battery run and check its output, so if they still pass, that shows the method is equivalent.